The unit status window shows the wrong text for units whose place in the unit list does not match their Id minus one, for example a unit gained later, such as the one from stage 15. Its three skill descriptions and its profile belong to whichever unit has the Id equal to the list position plus one. Separately, after giving a unit experience that raises its level, the window keeps showing the stats from the level it had when first opened. Both should always show the selected unit's own descriptions, profile and current-level stats.

When the status window fills its labels, the Description1, Description2 and Description3 labels get their text from GetSkillDescription, and CharaInfoLabel from ProfileList. All of them are keyed by ArrNumber+1, which treats the unit's place in unitList.unitData as its Id. That only holds while the list happens to be the starters in Id order. Once a unit is added out of order, such as Id 7 sitting at list index 5, the skill level comes from the right entry but the description and profile come from another character. The unit entry already carries its Id, so I key both lookups on unitData[ArrNumber].Id and keep SkillLV from the same entry. Rebuilding the list order or storing a separate index-to-Id map would only be a second source of truth.

The stats problem is the cache in ListSetUP. characterStatus[selectID-1] is filled through GetPlayerStatus(selectID, unitData.Lv) only while it is null. The existing comment admits that a later level change never refreshes it. In giveUnitExp the level is written back, saveUnitData is set and ListSetUP(selectID + 1, true) is called, but the stale entry survives. I could drop the null check and recompute on every view, but the cache is there for a reason. Clearing the one entry where the level actually changes is narrower. ListSetUP receives selectID + 1 and reads index selectID - 1, so inside giveUnitExp the slot to clear is characterStatus[selectID]. I need to get that offset right or I will clear a neighbour's cache. I also update the cache comment so it says that giveUnitExp clears it.

Other places that might index by ArrNumber+1 for per-character data probably deserve a look. This change only fixes the descriptions and profile in this routine.

The quest map test should add a unit with Id 7 at level 5 behind the starters. It then opens that unit's icon and checks that HpLabel matches GetPlayerStatus(7, 5). After the skill level-up, it checks that Description1 equals GetSkillDescription(7, 1, 2), and it reads the saved SkillLV at list index 5 rather than Id-based positions. The test setup must also look up the Description1 label. A check that HP changes after an experience-driven level-up would pin down the cache fix too.